Printed round pairings always leave the "Résultat" column blank, even for games that have already been played. Arbiters need to reprint pairings with the results filled in, using the usual chess notation: ½ for draws and a visible marker for forfeits. Games that have not been played yet should still show an empty cell.

Today `Game` exposes `Result`, `WhiteScore`/`BlackScore`, `IsForfeited` and `IsFinished()`, but has no textual form of the result. The pairings export hard-codes an empty string in the result cell. The domain entity is the natural home for the notation, so that the PDF export and any other view share one mapping and do not each grow a switch. I'll add `GetResultDisplay()`, mapping each `GameResult` to its notation: "½ - ½" for draws, a "(F)" suffix for the three forfeit cases, "0 - 0" for a double defeat, "Exempt" for a bye, and a dash for anything else, including `NotPlayed`.

I'll also add `GetScoreDisplay()`, which formats the two decimal scores with "0.#" under invariant culture. That way a draw prints "0.5 - 0.5" and not a locale comma, and whole points print without a trailing ".0". The export should call the result display only when `IsFinished()` is true, leaving unplayed boards blank as before. The tests should cover every `GameResult` except `ByeResult` for both strings, and the pairings PDF should contain "(0 - 1)" for a black win.